On networked play, clients never see the "shirenhua" enemy turn around, because the facing RPC only takes effect on the server. Its attack animation sync also sends no clip name. Every peer should show the same facing and the attack animation.

Right now the `xuanzhuan` RPC is sent to every peer, but its body only runs under `Network.isServer`. The server's copy sets `zhuanY` and rotates `par`. Every client gets the call and does nothing, so the client copy keeps its old facing. The same guard sits in the matching rotate RPCs of the other enemy scripts (AIboss, AIbossYB, AIlongguai, XiaoBingAI), so I am removing it there as well. The decision to turn is probably still made only on the server before it sends the RPC, so dropping the guard in the receiver should not make clients turn on their own. That sending side still needs a check.

In the attack branch, `MonsterNetSyncAnimation` is sent with no argument. The receiver then cannot tell which clip to play, so I pass "attack". It matches the local `CrossFade`. A test should connect as a client, call `xuanzhuan` on it, and check both that `par`'s y rotation changes and that `zhuanY` is updated.